On the result screen, tapping Continue again while the world panic bar is still filling raises the world panic level more than once for a single result. The news then moves past the world panic headline in a bad state. Each result should raise world panic at most once, however many times Continue is pressed during the animation. After an outbreak headline such as "OUTBREAK IN AMERICA", extra presses should still leave the world panic level at 1 and show "WORLD ON ALERT". Leftover bar objects from the fill animations should also be cleaned up fully.

When the news flow reaches the point where `increasePanicLevelWorld` is true, it calls `StartCoroutine(DoIncreasePanicLevelWorld())` unconditionally. The only thing that clears `increasePanicLevelWorld` is the end of that coroutine, after the bar animation. So every Continue press during the animation starts another coroutine. Each one applies the increase and drives the bar again, which explains the double raise. I will add a separate running flag, `isIncreasingPanicLevelWorld`. It is set when the coroutine starts, checked before starting, and cleared next to `increasePanicLevelWorld` once the coroutine finishes. I also reset it in `OnEnable` so a re-enabled screen never stays locked. I am not reusing `increasePanicLevelWorld` for this, because it means "an increase is pending". Clearing it early would change whatever else reads it, such as the else branch. Ignoring input entirely is another option, but that is heavier than needed, since only this coroutine must not re-enter.

While I am here, both bar animations finish with `Destroy(bar)`. I access `bar` through `.transform`, so it is probably a component and not the GameObject. That call then removes only the component and leaves an empty object in the hierarchy. Destroying `bar.gameObject` removes it properly. In the boss result path, the return value of `CheckEventAndUpdatePanicLevelContinent` is thrown away. I should store it in `tempTargetEventContainerContinent` so the later news step probably sees the continent event. I still need to check what reads that field.

The test should boot into the result scene after a level is played and wait for Continue. It presses once to reach "OUTBREAK IN AMERICA", then presses twice quickly and lets the engine run. It should assert that `TG_Static.gameData.worldPanicLevel` is exactly 1 and that the headline is "WORLD ON ALERT".